In OrderedReels, the method that builds a symbol from a reel strip position names its local `symbol2`. The name says nothing about what the value holds and suggests an earlier symbol exists. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Near its end, this method creates a SymbolData, fills `_value`, `_tallPosition` and `_tallHeight` from the `_symbols`, `_tallPositions` and `_tallHeights` arrays at `[reelId][reelStripPosition]`, stores `reelStripPosition` in `_reelStripPosition`, and returns it. The local is called `symbol2`. The "2" probably separates it from something earlier in the method, but it says nothing about where the data comes from. What sets this object apart is that it is read directly off the reel strip at the given position. So I am renaming it `stripSymbol`.

This is a pure rename of a local inside one method. The fields assigned, their sources, and the return value all stay the same, and no other code can see the local, so nothing else needs updating. I still need to check that the earlier part of the method, which I am not touching, declares no other `stripSymbol` that would clash. No new test is needed. The existing tests for this method, if any, should pass unchanged.